Restoring RadioBeats from the tray under Mono misbehaves. Every time the window comes back, the station list loads a second time, so stations show up twice. The child controls can also come back stacked in the wrong order. Restoring should bring back exactly one copy of the list with the layout intact.

Minimising to the tray turns ShowInTaskbar off, and the tray "open" handler turns it back on, sets WindowState to Normal, clears TopMost and focuses the form. Under Mono, changing ShowInTaskbar recreates the native window and raises Load again. That reruns frmMain_Load, which calls layoutLaden and senderListeLaden and appends the stations to gridSender once more. I'll guard frmMain_Load with a field that records that loading has already happened, so later Load events return early. Moving the load code elsewhere would be a bigger change. Splitting it into a part that is safe to rerun is also possible, but the guard is enough because nothing in it should run twice.

The recreated children are also stacked anew, which scrambles their order. Ending the tray-restore handler with Hide then Show makes them draw in the right order again. The test saves one stream before starting, minimises, restores, then pumps messages so that the Load event from the recreated window is actually handled. It then checks that WindowState is Normal, ShowInTaskbar is true, and gridSender still has exactly one row.